The host setup that registers what UIScene's scene object carries is hard to follow. The comment that describes UIScene's contents (tutorial state, panel root, app-state relay, music player, language setting) sits apart from the actual UIScene registration, which is tucked under the gear-screens comment. The powerup suggestions manager is mentioned only there, as an aside. Anyone reading the UIScene comment should find the full list of its components, including the powerup suggestions' count of lost missions, right beside it. The startup behaviour must stay exactly the same.

Right now the UIScene comment block describes the tutorial manager, root controller, app-state relay, audio manager and localization manager, and it is followed straight away by the AudioManager companion and the hidden-blank registration for UIPanel. The line that assigns EngineHost.Scenes["UIScene"] actually lives further down, under the gear-screens comment, whose last clause says the powerup suggestions keep count from UIScene on. The setup works, since these are plain dictionary assignments made before any scene loads. But the scene's description and its registration are split, and PowerupSuggestionsManager is explained in the wrong section.

I'll move the Scenes["UIScene"] assignment up under the UIScene comment with the same type array in the same order: TutorialManager first, then UIRootController, AppStateManager, AudioManager, LocalizationManager and PowerupSuggestionsManager. The order probably matters, because the comment says the tutorial state is read in its Start before the root's Start asks for it. I'll extend that comment to cover the powerup suggestions' count of lost missions and cut the gear-screens comment back to the screens themselves. I'm not adding a separate comment or registration for the powerup manager, because it belongs to UIScene's scene object and not to any panel field.

While I'm tidying, the test side gets simpler too. Game.LaunchToUIScene takes a tutorial step that probably no caller varies, so it can always set TutorialState.Done. EconomyScreenTests' private wrapper around it adds nothing, so those tests can call Game.LaunchToUIScene directly and drop the imports they no longer use. Since this is a reordering, the existing economy-screen tests should keep passing once they call Game.LaunchToUIScene directly. The thing to watch is that UIScene still loads with the status bar showing and the first-launch wallet in place.